Under Mono, two things fail. Right-clicking the item-template grid in the list collection dialog opens Mono's own grid menu instead of the dialog's menu, and the combo box's open list does not report mouse status. Both should work as they do on .NET, and tests should check them.

The shared test module has helpers such as Values, but nothing that delivers a window message the way Mono's message loop does. Mono's PropertyGrid carries its own ContextMenu, which wins over ctmItemTemplate, so the dialog will clear it. Mono also creates a new list window at each drop-down, so ExtComboBox needs to hook DropDown as well as HandleCreated. To test either fix, I need to send WM_CONTEXTMENU (&H7B) to the grid's inner view and WM_MOUSEMOVE (&H200) to DropDownHandle. It has to reach every NativeWindow attached to that handle, as Mono would route it. Calling the control's WndProc directly would skip subclassing NativeWindows, so it would not test the real path.

I'll add SendAsMono, which gets the internal XplatUI.SendMessage by reflection. It takes IntPtr, Msg, IntPtr, IntPtr, with Msg being the internal enum, so the integer is converted with Enum.ToObject. This only works under Mono's WinForms, where those internal types exist. The tests should check that ctmItemTemplate becomes visible and that the status label shows the client coordinates and the hovered item.